Two helpers in the offline sync code have reliability problems under sustained and concurrent use. The WMI reader creates a searcher, a result collection and one management object per instance on every call, and never releases any of them. Those COM-backed handles stay open until the finalizer happens to run, and a long-running server that polls often keeps piling them up. The table-name query lookup reads and fills a shared, non-thread-safe dictionary cache with no coordination. Parallel sync work can then corrupt it or fail on a duplicate add. Both paths should be deterministic and safe for concurrent callers.

The generic WMI reader builds a ManagementObjectSearcher from a fixed prefix, sqlWmiQueryWithBlank, plus WmiClassName. It calls Get() and translates each ManagementBaseObject into a TInfo in enumeration order. The searcher, the ManagementObjectCollection and every enumerated object are IDisposable wrappers over COM resources, and none of them is disposed. I'll wrap the searcher and the collection in using blocks and dispose each managementBaseObject once it has been translated. Putting a using around the foreach variable is legal because the block only disposes it and never reassigns it. The return moves inside the blocks, and disposal still runs on the way out.

One edge case needs care. Disposing each object right after TranslateToTInfo is correct only if every TranslateToTInfo implementation copies plain values out and keeps no reference to the WMI object. I'll probably need to check the overrides for that. If any override returns something that wraps the object, disposal would leave that TInfo pointing at a released object. Ordering, the one-entry-per-object rule and the lack of de-duplication all stay the same.

The query lookup builds fieldName with string.Format and checks _queryDict. On a miss it reflects over the public static fields of Queries and caches either the value or null. That check-then-Add sequence has no synchronization. If two threads miss on the same tablename, the second Add throws on the duplicate key, and concurrent writes can leave the Dictionary corrupted. I'll hold a lock on _queryDict across the whole lookup and fill. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but it means changing the field's declaration and checking every other use of _queryDict. It could also run the reflection more than once for the same key. The lock is local, and the reflection runs once per name, which is cheap. Locking on the dictionary object itself is fine, since it is a private cache. I should still confirm nothing else touches _queryDict without the same lock. The fieldName format stays outside the lock, and cached nulls still come back as-is.

For tests, I'd hit the query lookup from many threads with the same table name and with several different names, and assert that there are no exceptions and the results are consistent. A missing field should still resolve to null every time. For the WMI reader, a test should check that the result count and order match the enumeration, and that the returned TInfo values stay usable after the call returns.